The Ease of Movement indicator no longer fits the reworked indicator base classes. It still overrides and calls base members by their old names: attach, ID, calculation offset, removal, value-label style and queued style updates. It also reads the old chart, view, axis, source-indicator and margin fields, and uses the old extra-axis value indicator. As a result it does not build alongside the other indicators that have already been moved over, such as Linear Regression, Mass Index and Average True Range. It should work against the current base API and behave exactly as it does now.

EaseOfMovement is still written against the old indicator base. It overrides Attach, GetID, GetCalculationOffset, RemoveIndicatorFromChart and SetValueIndicatorStyle. It reaches the chart through `chart`, the view through `view` and the segment axis through `segmentAxis`. It reads `sourceIndicator`, `sourceUpdateBufferIndex`, `offsetPoint` and `OriginalLeftMargin`. It tells sibling indicators about new values through CheckIfUsingAnotherIndicator and batches property-change work through UpdateOnce. Its latest-value marker is an ExtraXAxisIndicator stored in `chart.extraXAxisIndicators`. The other segment indicators already use the reworked base: OwnerView, OwnerChart, yAxisSeg, Begin_InternalChange, and ValueLabelLine with SetValueLabelStyle and SetHidden. This class has to follow them.

I'll do a straight one-to-one port instead of putting compatibility shims in the base class. Forwarding members such as an old Attach calling CompleteWithChart would keep this file compiling, but they would leave two names for each concept. The neighbours have already taken the new names directly, so this file should too. The mapping is mechanical. Attach becomes CompleteWithChart, GetID becomes GetSeriesTitle, and GetCalculationOffset becomes GetFirstPointIndex. RemoveIndicatorFromChart becomes OnRemove, and the value-label style override becomes SetValueLabelStyle, which forwards to ConfigValueLabelType. On the fields, OriginalLeftMargin becomes indicatorOffset, sourceIndicator becomes _source, sourceUpdateBufferIndex becomes _seriesIndex, and offsetPoint becomes _ohlcField. CheckIfUsingAnotherIndicator becomes SignalDataChange. The shared X axis now comes from OwnerChart.xAxisMain.

The value marker becomes a ValueLabelLine built from OwnerChart, axisX and yAxisSeg. It is styled with SetValueLabelStyle(LineColor), has SetHidden(LimitYToStackSegment) applied, and is added to OwnerChart.volumeGridLines. That collection name is unclear for a value label, so I want to check that it really is the list the chart renders and updates for these labels. I also want to confirm that SetHidden means the same as the old SetClipping, since both are fed LimitYToStackSegment. Removal calls Close on the label in place of Remove. The colour and LimitYToStackSegment callbacks need the same renames inside their delegates, and all three callbacks switch from UpdateOnce to Begin_InternalChange.

The using for ElvaRo.WPF.Trader.Definitions goes away, and AppearanceSettings is written as Definitions.AppearanceSettings in both the property metadata and the constructor. That resolves relative to the enclosing ElvaRo.WPF.Trader namespace. Probably a simple name brought in by that using now clashes with something else, and the other ported indicators made the same move.

Ordering has to survive the port. In CompleteWithChart, base runs first, axisX is then assigned from OwnerChart.xAxisMain, and only after that is AddIndicatorToChart called, because the line series is built on axisX. In OnRemove, the series leaves OwnerView before it is disposed, the label is closed, and base.OnRemove still runs last. Several other behaviours stay the same. The calculation resets indicatorOffset to 0 on every pass and copies the source's offset only when a source exists. An out-of-range _seriesIndex still falls back to 0. Point X values are still valuesX plus EaseOfMovementOffset plus indicatorOffset. The segment axis still starts at 0 to 100. The series title is still the bare Title.

Tests should check several things. GetFirstPointIndex must return EaseOfMovementOffset. With a source indicator, points must shift by that source's indicatorOffset, and a stale _seriesIndex must fall back to buffer 0. Changing LineColor must recolour both the series and the value label. Toggling LimitYToStackSegment must reach the series and the label. Removing the indicator must take the series out of the view and close the label. After a recalculation, every indicator on the chart must get SignalDataChange with this indicator.